When the teacher app's notification center loads its list at login, a notification pushed in real time while that load is running can vanish. The list reset throws it away unless the REST result also holds it. Such live notifications should stay in the list so teachers don't miss them.

Right now the load in NotificationCenterService fetches unread items with a limit of 50. Then, under _lock, it calls _items.Clear() and adds every item from the REST result. A notification that arrives through the real-time path between the request and that lock is already in _items. Clear drops it, and the REST result probably won't contain it because the query ran before it existed. I don't want to merge by appending only, because that would duplicate items present in both places. So under the lock I'll remove only those entries whose NotificationId appears in the REST result, then add the result. The result replaces what it covers, and pushed items missing from it survive, sitting ahead of the loaded ones.

One side effect: stale entries that aren't in the fresh result also stay now, though probably only pushed items are in _items at load time. The comment before the lock and the Korean note after it both describe Clear+Add, so they need rewording. NotificationsReloaded still fires afterwards. A test should hold the load just after the list request, submit a level test so a notification gets pushed, then assert that GetSnapshot contains that NotificationId.